A customer's domains cannot be reached from the customer. The domain-to-customer relationship is only navigable from the domain side, so code that starts from a customer has no way to list its domains. Make a customer's own domains available from the customer, while keeping reseller-held domains apart.

In the domain mapping, `HasRequired(d => d.Customer)` is configured with a bare `WithMany()`. That tells Entity Framework the customer end has no navigation collection. So even if `Customer` exposes a `Domains` collection, it would not be bound to this foreign key. The fix is to point the mapping at `c => c.Domains`. `Reseller` also references `Customer`, and its mapping still uses a bare `WithMany()`. Leaving it that way means the collection unambiguously means owned domains, not resold ones, and EF doesn't have to guess between two relationships. Both ends keep `WillCascadeOnDelete(false)`, and the comment stating that a customer or reseller cannot be deleted while domains point at it still holds.

In the data test I'll add a reseller and an owner. The domain gets added only through `owner.Domains`, with `Reseller` set explicitly, and I save. Then a fresh `UnitOfWork` looks it up with `Domains.GetByName` and checks that its `Customer` is the owner's number, not the reseller's. That shows the collection fills the customer foreign key and the data survives a reload.